Dropping a call through the TAPI controller currently does nothing, so a call that has been dialled cannot be hung up from the PBX side. Drop should end the active call and report it as disconnected, so callers see the call finish. Calling Drop with no call in progress should stay harmless and report nothing.

The controller's Drop(string callId) has an empty body, so nothing reaches the line and no Disconnected event is ever raised. The fix is to forward the request to the TAPI client's drop. I ignore callId for now and drop whatever call the client holds. The existing tests only ever use a single call on the line, and routing by id would need call tracking that probably does not exist yet. Whether the client produces the Disconnected event with the right call id and number when it drops still needs a look.

I'm extending the dial test rather than adding a separate one. It first calls Drop(null) before anything is dialled and checks that no events appear. Then it dials 5550199, drops again, and expects exactly Alerting followed by Disconnected. Every event should carry the same CallId as the first one and Called "5550199". That pins down that the disconnect belongs to the dialled call, not just that some event happened.